When Tops or Jackets are drawn with the Kimono or Dolman style, some of the back's lines land on layer 0 instead of the back's layer, so the back is split across layers. All lines of these backs should sit on the back layer with the rest of the piece, so that showing or hiding layers works as it does for other garments.

In modMarkings, GetLayer picks a layer and colour from the Sloper and from giGarmentType. The Select Case lists that send Back, FrontSide, BackSide, FrontCenter and the front full-lining case to the U_ layers name only eGarmentType values: Dress, UnitedFrontBack, SlantSeam, Jumpsuit, Cowl and Petticoat. Tops (Blouses, 2) and Jackets (4) are not eGarmentType members. Their values live in enumGarmentHalf, which the comment calls unused by any comparison. So for these garments the lists never match, and some Kimono and Dolman back lines end up on layer 0. I could add new eGarmentType members, but 2 and 4 are already covered by enumGarmentHalf. Adding enumGarmentHalf.Blouses and .Jackets to those Case lists is the smallest fix, and I'll correct the enum's comment to match. These are the same cases a Dress or UnitedFrontBack already takes, so the front and side pieces of these garments probably move too, and they need a look.

For the test, I'll extend StylelineIsDrawnWithItsPieces with garment 2 and optStyle22, and garment 4 and optStyle13. Both use no darts and expect layers 100 and 104, which pins that no line falls outside the piece layers. I'll update the summary to describe the new cases.